The procedure-event raisers in FeatureGridPanel carry names that don't match the events they fire. When an analysis begins, the code calls something named "completed", and when it ends it calls "progress changed". The calls are correct at runtime, but they read like bugs and invite wrong "fixes". The names should say plainly which of started, progress and finished each call fires, with the events subscribers receive left unchanged.

In both analysis paths here, the code validates the selection and then calls OnProcedureCompleted with a zero-range ProgressiveProcedureInfo. After the analysis returns or fails, it calls OnProgressChanged with null. The wiring elsewhere shows what these actually do. OnProcedureCompleted is the handler hooked to the workspace's ProcedureStarted event. OnProgressChanged raises the backing field fed by AddProcedureFinished. OnProcedureStarted is hooked to ProcedureProgress. So the behaviour is right and only the names are shuffled. I am renaming each raiser after the event it raises: OnProcedureStarted, OnProcedureProgress and OnProcedureFinished. I am renaming the backing fields to match as well, rather than just adding comments.

The risk is that OnProcedureStarted already exists with the "progress" meaning, and all three share a signature. A partial rename would still compile, but the wrong event would fire. So every call site, every Add/Remove handler pairing and the per-row loop in the other partial files have to change together. A test should subscribe to started, progress and finished on the panel and run an analysis. It should check that exactly one started event arrives first with a zero range, and that finished arrives last with null args, on both the normal path and the failure path.